The help text on the mode form says AUTO switches relays only when something changes. That is no longer accurate: heat mode now resends heater ON on every reading below Lower, and cool mode resends cooler ON on every reading above Upper. The help should describe this so users are not misled.

The help text in tboxHelp on frmMode opens its AUTO paragraph by saying relays are switched only when something changes. The rest of that paragraph describes the transitions: the heater turns on below Lower and off above Upper, the channel switches to cool mode above Upper plus the offset, and the reverse happens on the cool side. The control logic now resends heater ON on every reading below Lower in heat mode and cooler ON on every reading above Upper in cool mode, so the opening claim is wrong. I still need to confirm that logic elsewhere in the project; this file holds only the description.

I am replacing only that opening sentence and keeping the transition description after it. That description still holds, because the repeated ON sends do not change when a channel changes mode. I should not imply that OFF commands repeat, since the new behaviour covers only the ON side. A test can only check that the string reads correctly and still fits in the 460 by 300 box.